When several batch runs start at the same time and write to the same log directory, they collide on the shared log file. The second run can fail to open the file or lose its lines. Each concurrent batch should be able to append its own entries to the one shared log, without failing and without overwriting the others.

Today, when a log directory is configured, the batch creates it and then opens a StreamWriter in append mode on a file named after WorkDirName() plus ".log". That constructor opens the file with the default sharing, which probably allows read access only. So a second process that starts at once and targets the same file name gets a sharing violation, or the two writers step on each other's file positions. The fix belongs at this one open call, not in the Logger. I will build the FileStream myself with FileMode.Append, FileSystemRights.AppendData and FileShare.ReadWrite, then wrap it in the StreamWriter. That needs System.Security.AccessControl.

Using append-only rights lets the OS direct each write to the current end of the file, rather than to a cached offset. That way, concurrent writers interleave their lines instead of overwriting each other's.

One edge case remains. The StreamWriter buffers its output, so entries from two runs can still interleave in chunks rather than whole lines. Whether this FileStream constructor and append rights behave the same under Mono as on Windows still needs checking, since the tests run there.

A test should start two batches at once against the same log directory. It should assert that both finish, and that the log file contains both runs' argument dumps.